The chart-button defaults do not pick up the cross position. The lookup asks the binding group for "LockUnlockAll", which is the wrong binding name. The user's chosen cross position is therefore lost, and the study keeps its stored value. Saving defaults should capture the cross position that is actually selected.

In the block that reads defaults from groupChartButtons, every property is fetched by its binding name through Utils.GetTargetValue or Utils.GetTargetEnumValue, with the object's current value as the fallback. CrossPosition is fetched with the key "LockUnlockAll", which looks like it belongs to the lock/unlock button. It probably never matches the cross-position binding, so the fallback always wins and the selected CrossPosition is never saved. The fix is to look it up under the property name it is bound to. I am using a shared ChartPropertyName.CROSS_POSITION constant and not another literal string, because sibling tabs are moving the same way with BAR_REFERENCE and EXTEND_LEFT. That keeps the key next to the names the panels bind with.

I still need to check that the constant's value matches the binding path on the cross-position control in this panel. The other keys here, "BarReference" and "VisiblePercentages", stay as literals for now, and I have not confirmed them. A test should change the cross position in the chart-button group without committing it, call the defaults routine, and assert that studyObj.CrossPosition reflects the new choice. A second test should check that the fallback still holds when the binding is absent.